The option for "no dedicated outdoor-air system" is referred to by many different names across the sizing, checking and EnergyPlus translation code. Every check for it should use one value, probably named DirectVentilation, so that all these steps agree on which systems have no DOAS.

In this sizing routine, after SizeSpaces, the check compares DOASType against AS_DOASType.NotDOAS. When it matches, the routine sets up ventilation, which fills TermFanCFM for each zone. A second check, its mirror image, applies only to DOAS systems and raises each zone's supply to at least its terminal ventilation airflow. Elsewhere the same idea goes by None, NotUsed, NoDOAS, DOAS_None and No. The code that clears a system with no real outdoor airflow writes None, while this file tests for NotDOAS. That mismatch is probably why sizing, error checks and translation can disagree about whether a system has a DOAS.

I am moving every comparison to AS_DOASType.DirectVentilation instead of adding aliases. Aliases would keep the ambiguity alive. Both checks here have to change together so they stay exact complements. The checks in the other files change the same way, and I still need to search the rest of the project for any leftover old names.

A test should confirm two things. A DirectVentilation system has its TermFanCFM filled by the ventilation setup and skips the per-zone increase. A DOAS system has its zone supply raised to its terminal ventilation airflow.